The Studio page designer breaks when an object's title or URL, or the name or title of one of its grid items, contains an apostrophe. "Tom's page" at "/vc/tom's/" produces broken page script, and a grid item named with a quote cannot be clicked to edit or open as a template. These values should reach the browser as intact text, so users can freely use apostrophes in page titles, URLs and item names.

Today, when the designer page is opened for an ObjectId, the code reads ObjectUrl and ObjectTitle from Objects. It builds the formName script by concatenating them between hard-coded single quotes. There are two such places, one near the start and one that also sets ObjectCount. An apostrophe in either value closes the JavaScript literal early and the rest of the script fails. The grid drawing has the same kind of flaw: item names and titles are placed into inline handlers such as objectEditClick and templateClick, and into id and data-name attributes, without any encoding.

I want to treat these values as data, not splice them in as raw text. In both formName builders I'll pass ObjectUrl and ObjectTitle through JavaScript.Quote instead of wrapping them in literal quotes. That produces a quoted string with the apostrophe escaped as \u0027. For grid items the string sits inside an HTML attribute, so it needs two layers: JavaScript quoting first, then HTML encoding of the result, which turns the outer quotes into &#39;. The ids built from ItemName also get HtmlEncode. Escaping only the apostrophe by hand would miss backslashes and other characters that quoting already covers. ObjectId is numeric, so it is not passed through JavaScript.Quote.

The test registers Studio.Design.Page and inserts an object and a grid detail whose title, URL, name and title all contain apostrophes. It then asserts the exact script fragment in the initial response. After a refresh post it asserts the objectEditClick call and the leading arguments of templateClick.